The third-person camera doesn't pull in when it's blocked by the tank. It stays at its full distance, so the view ends up clipped. The spawn helpers also misbehave: tanks don't land on the terrain, and turrets, dispensers and crates can snap onto ceiling objects instead of the ground. Camera collision and spawn placement should respect the intended layers.

In CameraControl the occlusion raycast toward cameraThirdPerson passes LayerMask.NameToLayer("Tank") straight in as the layerMask argument. NameToLayer returns a layer index, but Physics.Raycast expects a bitmask. So the index is read as a set of bits, and the ray tests some unrelated set of layers instead of the Tank layer. As a result the cast rarely finds the hit it should, and the code that pulls the camera closer, which needs a hit point between 2f and targetCameraDistance, probably almost never runs. I'll shift it into a mask with 1 << index. Keeping the name lookup is simpler than hard-coding a layer number.

GameControl has the same mistake. SpawnTank uses the raw "Terrain" index. The turret, dispenser and crate spawners invert the raw "Ceiling" index with ~, which clears the wrong bit. Those calls need ~(1 << index). Tests should pin down three things. The camera's local z moves in past -4 when a tank sits behind it. A turret spawned under a ceiling-layer collider sits near y = 1. The dispenser lands at its expected position.